The app tests have two separate sign-in routines. AppSession.SignIn and MainScreenTests.SignIn both walk the landing screen, the login, the first PIN and the welcome screen. They drift apart: one checks that the main screen opens and records the PIN, the other does neither. I want one sign-in path that every test uses.

The settings tests call AppSession.SignIn, which registers a client, types the phone and password, creates the PIN twice, passes the welcome screen and asserts ProgramMainActivity. MainScreenTests.SignIn types the same steps for a given SeedUser but returns the last screen without checking it. It also falls back to 1234 without writing that PIN back to the user. The PIN tests keep their own StartAtPin and EnterPin copies of the same logic. I am folding everything into MainScreenTests. Its SignIn now stores the PIN on the user and asserts the main screen. The PIN tests use EnterAtPin, which gains a start flag so they can keep typing on the screen already showing. AppSession keeps only Landing.

In this file, OpenSettings and the contact-us test now register through BackendFixture.Register and hand the user to MainScreenTests.SignIn. OpenSettings still returns the user, and its Pin must now be set, because later tests may re-enter it. The MainScreenTests.SignIn path also clears the navigation state and the BLE name before starting. This is probably harmless for settings, but the tests should confirm the menu still opens. The PIN and settings tests should keep passing: the PIN tests with the default PIN, and the settings tests starting from the main screen.